The quote sheets in the Excel template library need to work with the newer NPOI release the project is moving to. Under that release, adding the per-row 14–15 "合价" merge goes through overlap checking on every row, which can slow large quotes badly. Every quote row should still get its merged amount cell, written just as before, with no slowdown and no change to formulas or styles.

In this file the item-row builders merge columns 14 and 15 of the current row, where "end" is the row being filled, via sheet.AddMergedRegion or row.Sheet.AddMergedRegion. They then set the style on cell 14, picking priceStyle for the "出厂报价表" sheet and priceStyle2 for the others. In the newer NPOI, AddMergedRegion checks the new region against every existing merged region, and probably against array formulas too, before accepting it. With one merge per quote row, that check grows with the row count. AddMergedRegionUnsafe adds the same region without it. I am switching all three call sites here, and doing the same in the sibling builders and the spacer-row merge elsewhere, so every merge follows one pattern. The enum renames in other files belong to the same upgrade.

The cost is that nothing catches overlaps any more. That holds only while each row index is merged once. I still need to check that none of these paths can revisit a row, for example by running twice on the same "end", since a duplicate merge would be written silently and Excel would probably flag the file. A test should build a quote with many rows and check three things. Each row has exactly one region covering columns 14–15 on that row. No two regions overlap. The saved workbook reopens cleanly, with the style on cell 14 still chosen by sheet name.